Comments in the time-limited battle panel refer to a "Create" phase, but no such phase exists. The code actually switches to FightPhaseType.Fighting. Readers following the intro sequence or the bought-seconds path get misled. The comments should name the real phase.

In PopTimePanel, the InspectorReady summary says the intro ends in "the Create phase". The comment before GuideController.Instance.CheckGuide says guide checking waits until the state is Create. But the code right above it calls SwitchState(FightPhaseType.Fighting). AddBattleNumber has the same problem: its comment says switching back to Create resumes the clock. The phase names in these comments probably predate the current FightPhaseType members, and nobody updated them. I will rewrite all three mentions to say Fighting, so the text matches the SwitchState call and the enum a reader will search for.

Nothing in the behaviour changes. battleTime += number and the guide call stay exactly as they are, so there is no runtime effect to test. The sibling panels and the base PopFightPanel use old names too, such as Loading, HideItem, REPLENISH and END. They need the same pass to the real members (Init, Fighting, Refresh, Over and so on), so the terminology is consistent across the fight panels.